The generated IL2CPP wrapper classes no longer build against the current interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the runtime-invoke entry point now expects that argument as an output parameter. This affects `StructureCraftingNode`, the held controllers, the layout item groups, the coop pickup enumerator and other wrappers. Each mismatched call site is a compile error, so the game bindings cannot be produced at all. The wrappers need to build again, and they must keep surfacing native exceptions exactly as they do today.

Every wrapper method in `StructureCraftingNode` follows the same pattern. It declares a native-sized local (`num`), initialised with `default(nint)`, and calls `il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or zero for the static `DisplayClass69_0` helper), and an argument array or null. It passes `num` by `ref` as the last argument. Afterwards it checks `num != 0` and throws `Il2CppException(num)`. Methods with a return value, such as `CountAddedIngredients`, `GetRemainingAmountOfLogs` and `GetNextRequiredIngredientId`, or with a boolean or list result, read the returned pointer only after that check.

The break comes from the interop declaration. It probably now marks the exception parameter as `out`, which matches what it really is: native code only writes an exception pointer there and never reads an incoming value. C# will not accept `ref` where `out` is declared, so each call site fails to compile. The fix is to pass the local with `out` at every call. The receiving variable and the checks that follow stay unchanged.

I considered restoring a `ref` overload or adding a wrapper around the invoke. That would leave the call sites alone, but it would hide the real contract and keep two ways of calling the same native function. The call sites are uniform and mechanical, so changing the argument modifier is the smaller and clearer move. The same applies to the other files with different local names: `exception` in the coop pickup enumerator, `value` in `TarpHeldController`, `intPtr` in `SolarPanelHeldController`, and `ptr` or `intPtr` in `InWorldGoldArmorLayoutItemGroup`. Those files use `Il2CppException.RaiseExceptionIfNecessary` instead of an inline `num != 0` test, and that check stays as it is. Further wrappers beyond these probably follow one of the same two patterns and need the same edit. I should sweep the whole project for the old form rather than trust a partial list.

I want to keep the existing `default(nint)` and `IntPtr.Zero` initialisers even though `out` makes them look redundant. The comments say the slot "stays zero if the call returned normally". I am not certain the native side writes zero on success. If the marshaller passes the local's address straight through, the pre-initialised zero is what makes the `num != 0` test meaningful on the success path. Dropping the initialiser could turn a successful call into a spurious exception, or leave an uninitialised read, so I leave it in place.

Ordering also has to survive untouched. For boxed returns (the `Int32` counts, the boolean from `_OnDestroy_b__41_0` and the static ingredient predicate, `IsItemIdle`, `MoveNext`), the exception check must still come before unboxing, because a failed call leaves no boxed value to read. The virtual-dispatch calls, `Attached` and `AddItem` among them, must still resolve through `il2cpp_object_get_virtual_method` on the instance. The static helper must still pass zero as the instance. The edit touches only the last argument, so all of this holds as long as I don't reformat anything else.

The first test is that the full binding set compiles. Beyond that, a call that succeeds, such as `RefreshIngredientUI` or the constructor, should return normally with the exception slot still zero. A native method made to throw should raise `Il2CppException` carrying that pointer. An int- or bool-returning wrapper such as `CountAddedIngredients` or `IsItemIdle` should still yield the correct unboxed value.